The scene tests mostly run one peer, so several multiplayer behaviours go unchecked. When a player falls into the water, we never verify that the other peer hears the splash. We also never verify that neither peer registers a cliff fall while the player is carried back to a spawn point. The minimap test runs on a single map, but Volcano Peak moves the camera pivot. Camera pitch limits on Mouse Y are untested, and so is a dash animation showing on a remote peer. Cover these two-peer cases, and fix the level if a respawn can trip a death platform.

The water test uses `Hosted()` with one peer. It walks east until `fall_water` is logged, checks for the splash object, waits, and finds a single flashing `InvuPlayer` at a spawn point. Then it walks west to `fall_cliff`. One peer cannot show what happens to the copy of that player on another peer. That copy does not respawn in place. It is moved back from wherever it sank to the spawn point, and on the way it may pass through a `DeathPlatform` and log a cliff fall that never happened.

The level builder places three death platforms at a height of -6, set beside the island and not under it. The comment there claims a returning copy "never crosses one". I don't want the test to depend on that route-based argument. A simpler rule holds up better: one platform, deeper than a player sinks before the respawn (about 10), spanning the ground beneath the island and the western drop. I'll set it at -16, centred at `half / 2 - 50` with a width of `100 + half`. A copy that starts above that depth and moves up toward a spawn point can then never touch it. The test still needs the walk west to end in `fall_cliff`, so the new box must still catch a player walking off that edge. The test run should confirm that.

For the water test I'll switch to `Duel(walk: false)` and address every command to peer 1 with `@1`. Bare `log` and `world` would no longer point at one peer once two exist. After the respawn I'll read `@2 log` and expect `sound fall_water` there too. I'll also assert that neither peer's log holds `fall_cliff`, and I'll fold in the logs gathered during the walk as well. Once the invulnerability ends, `world Player` should list two players rather than one. The closing `wait 1.5` stays bare, since it is not tied to a peer.

The minimap test currently runs on whatever map `Duel` picks. Volcano Peak moves the camera pivot, which is exactly the kind of offset that could throw off placing the other player "around self". I'll make the test a theory over "Green Meadow" and "Volcano Peak". It will host two peers on the chosen map with `Hosted(2, map)` and join the second with `s.Join(2, " - " + map)`. The assertions below stay as they are, so both maps must pass the same checks.

`SmallSceneScriptsShowThroughTheCommands` moves to `Hosted(2)` so a second peer can join later in the test. After the camera-follow checks, I'll hold the Mouse Y axis each way for four seconds and read the camera height. The pitch limits should hold on both ends. The low position must stay above 1, so the camera stays above the ground. The high position must sit more than 5 above the low one, so the pitch really moves. Holding the same direction again must land on the same height to two decimals, which shows the camera stops at a limit and does not drift. Then I'll release the axis, join peer 2, clear its log, and tap Dash on peer 1.

Peer 2's `CharacterAnimation` should follow the remote player's state. I expect `sound dash_loop on DashComponent` there within a second, and `sound stopped dash_loop on DashComponent` after three more. That pins both the start and the end of the loop on the other peer, not just on the local one.